A member's supply quantity length is recorded in millimetres today. That makes stored job data and lineal-metre figures awkward, and other consumers probably expect metres. Quantity lengths should be held in metres throughout. Existing tests that build quantities should still describe the same physical pieces.

calsavikCS_MemberQuantity keeps Length in millimetres. Its summary says so, and LinealMeters divides NumberOff * Length by 1000. The simple engineering path fills Length from Math.Ceiling(Results.MemberLength), which is in mm. I want Length to mean metres. LinealMeters then becomes just NumberOff * Length, and the builder divides the rounded-up mm length by 1000. I keep the ceiling on the mm value before converting, so lengths still round up to a whole millimetre rather than a whole metre, which would overstate supply. The summary text changes to say m.

Any test that builds a quantity directly has to follow the new unit. In this engine test the extra HYSPAN 240 x 45 member has two pieces of 3600 mm, so its Length becomes 3.6 to stay the same piece. A test should check LinealMeters for that line comes out at 7.2. Serialized jobs saved with mm lengths probably need a look, since they would now read as metres.